The game UI tests drive the generic popup list on its own: they fill it with made-up items and click one, which is not how the game uses it. The popup list should be covered where the game really opens it, from the main menu's world list. The stray leftover comment at the end of the class should also go.

At the moment GameUITests has PopupListItemCallsBack. It builds a UIGenericPopupList by hand and sets isLocalized to false. It adds "World 1" and "World 2" with callbacks that read UIPopupList.current.value, clicks the second child of "Drop-down List", and checks that the pick came through and the list closed. That only proves the list calls back on a fake setup. The start tests are gaining a world-list test that opens the same popup from the main menu's file list button, picks a saved world's folder and checks that menu.worldName fills in and the list hides. That covers the same click path plus the real wiring, so keeping the standalone copy just duplicates it.

I'll delete the test and drop "popup list" from the class comment, since the class will no longer cover it. The orphaned "The src files that join the build through these classes" comment goes too. The new menu test should look up the item's index by name rather than assume a position, because other folders may already sit in the Worlds directory.